Several optimizer files carry unused or stale using directives. Some of these point at namespaces that no longer fit the code, such as the old Jaldatia ones. The noise hides real dependencies, causes warnings, and can break the build as namespaces move. The files should import only what they actually use.

This partial class of ProductionOrdersOptimizer imports Norrorel.Framework.Backend.Essentials, Bestmix.Domain.ConstraintBuilder and Bestmix.Optimization.Exceptions. Nothing in this part of the class appears to need them. Other optimizer files are being cleaned up in the same pass, and one of them also moves from Jaldatia namespaces to Bestmix. Leftover imports like these make it unclear which assemblies the helper really depends on. They can also stop compiling once those namespaces change or are dropped.

I am removing only these three directives and leaving the rest, because the remaining ones are still in use. Since this is a partial class, each file keeps its own usings, so removing them here cannot affect the sibling file. I should still check that no extension method or exception type from those namespaces is used in this file. If one is, the build will catch it. A clean compile with no new unused-using warnings is the real test; behaviour should not change.